When loading the list of tables for a database owner in the query resource tree, a failed database request leaves the node silently empty. The user cannot tell whether the owner has no tables or the query failed. The database error should be shown to the user, the same way the refresh action already reports errors, so that failures can be seen and dealt with.

Right now the code builds an EXEC_CUSTOM_SQL request containing the SQL and its Oracle variant, plus the owner name, and sends it through a FileManager whose CustomErrorPopupOwner is Utils.SubActiveWindow. It gets back a response and a ref error string. If error is non-empty or response is empty, it returns early and no child nodes are added. FileManager does not display DB errors itself, so that early return throws the message away. The user just sees an owner node with no tables under it.

The refresh_Click handler already copes with this by showing the error in a MessageBox. Doing the same here keeps behaviour consistent and avoids changing FileManager, which other callers probably rely on to stay quiet. I'll show the message only when error has content, before the existing return. An empty response with no error still returns silently, which is correct. I'll add a short comment saying why the popup is here. A test should check that a non-empty error brings up exactly one message and adds no children, and that a successful response still fills Children with one DBQueryResModel per TABLES element.